Items wear down through several different statistic names (Health, HP, HitPoints, BaseMaximumHealth), which no longer match a single item statistic. Item damage and self-destruct should all act on item durability, so the item code builds against the current statistic set and items wear down consistently.

Right now `SelfDestruct` applies a -1000 modifier to `ItemStatisticType.Health`, then sets `_canComplete` and `_canTerm` so the carrier is removed without any animation. The other item classes lower the same kind of value under `Health`, `HP`, `HitPoints` or `BaseMaximumHealth`. An item's wear should have one name, and `Durability` is the one I am settling on everywhere. I keep the direct `ApplyStatisticModifier` call instead of going through `Damage`, because the comment says that override is empty. Routing through it would silently do nothing. The -1000 amount and both flags stay as they are. The `using` for `MK.Common.ContentReaders` and the `CommonInput` alias look unused here, so I am dropping them along with the same stale imports in the sibling files.

Every caller still using the old names has to switch together, including the character sweep that reads current health. Otherwise the build breaks. A test should check that after `SelfDestruct` the item's durability has dropped by 1000 and that the termination flag is set.